In the main menu script, the flag that enables and disables the quit button is still named after a tutorial button, though the button now draws the exit content and calls Application.Quit. The misleading name invites mistakes when someone edits the menu. The flag's name should match the button it controls.

The menu keeps three booleans that drive GUI.enabled for its buttons. The third is tutorialEnabled. It gates the button at Screen.height * .61f, which draws the exit content and calls Application.Quit. There is no tutorial behaviour anywhere it is used, so the name is simply stale. I am renaming the field to exitEnabled and updating every reference in this class: the declaration, the assignment that greys the button out after Start is pressed, the GUI.enabled assignment, and the reset inside the quit handler.

Behaviour stays exactly the same. The field is private, so nothing outside the class can reference it. I considered removing the flag, because the quit path sets it false right before the app exits. But the start path still needs it, to grey out every button while the level loads, so renaming is the right scope. There is nothing new for a test to pin down. A quick check that the menu still compiles and the exit button still quits is enough.